When someone has several profiles, the branch that handles the choice stores the name picked in the MultipleProfilesDialog in a local called `str`. That name says nothing, which makes the profile-matching code harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly as it is.

Right now `dlgGetProfile.Show(strProfileNames)` returns the chosen profile name into `str`. That value is used three times: in the null check, in the loop over `arlProfiles` where it is compared with `objProfile.Name`, and in the trace message written by `m_objLogger`. Because the name is so generic, a reader has to trace back to the dialog call to learn what it holds. The surrounding code uses Hungarian-style names such as `strProfileNames` and `objProfile`, so `strSelectedProfile` fits that style and says what the value is.

This is purely a rename within one local scope, so all three uses have to change together or the code won't compile. The null check (meaning the dialog was cancelled), the name comparison, the "Profile Selected: " log text and the assignment of `objProfile.UserID` all stay the same. No new test is needed. The existing behaviour still applies: cancelling the dialog selects nothing, and picking a name selects the matching profile and logs it.